Pedestrians walking a circular path sometimes go the long way around. When the current angle and the destination angle lie on opposite sides of the ±π seam, they pick the wrong direction and travel almost a full circle. They should take the shorter arc, and the distance should reflect that.

Right now the direction comes from a raw comparison: if m_fCurrentAngle is greater than fAngle1, m_bIsClockwise is set to true, and the distance is radius times the absolute raw difference. Both angles come from Atan2, so each lies in -π to π. Their raw difference can be up to about 2π in size. Take a current angle just under π and a destination just over -π. They are neighbours on the circle, but the code sees a gap of nearly 2π and sends the pedestrian the long way. m_fTotalDistance is wrong by the same amount.

I'll wrap the signed delta into the range -π to π once, by adding or subtracting 2π. Then I'll use its sign for direction and its absolute value for arc length. A modulo trick would also work, but a single wrap is enough because the raw delta never goes past ±2π. I'll keep the mapping that a negative delta means clockwise, which matches the old rule that current greater than target means clockwise.

A delta of exactly ±π is a tie and either direction is fine. A zero delta gives counter-clockwise with zero distance, the same as before.

Tests should check a pair that straddles the seam and confirm the short arc and the correct direction. They should also check that an ordinary pair still behaves as before.